The helper that adds a component to a GameObject and fills its fields from name/value pairs exists twice, with identical bodies. One copy is a private static in the program that builds the demo scene. The other is a protected static on the SceneTest base class used by the tests. The two can drift apart, and code that is neither the scene builder nor a SceneTest subclass has no way to reach either copy. There should be a single shared way to add and populate a component, used the same way by the scene builder and by every test.

Right now `Program` has a static `Add<T>(GameObject go, params object[] fields)`. It calls `go.AddComponent<T>()` and then walks the `fields` array two entries at a time, passing each name and value to `Host.Set`. `SceneTest` has its own protected copy with the same body. Both are built on `Host.Set`, so `Host` is where the helper belongs. `Host` already holds `Asset`, `Find`, `AddResource`, `Run` and `Set`, which makes it the shared utility class that both the scene builder and the tests depend on. I'll give `Host` a public static `Add<T>` with the same signature and constraint (`where T : Component`). Then I delete both copies.

I could have kept the helper on `SceneTest` and had `Program` inherit from it, or call into it. That doesn't work: `Program` is a static class, and it shouldn't depend on test scaffolding. Keeping the `Program` copy and exposing it to the tests would be wrong in the other direction. `Host` is the neutral place.

Every call site has to be rewritten to `Host.Add<...>`. In `Program`, that covers the `Label`, `Box` and `Model` helpers and the long run of calls in `BuildScene`. Some calls are nested inside the argument lists of other calls, such as the `TextMesh` and `Camera` passed to `PopUp`, the `GUITexture` and `GUIText` passed to `ShopTransSceneSc`, and the `FreeChars` button in the `MainMenuGUI46` call. On the test side, `SceneTest` uses it in `Label` and `Popup`. `MenuTests`, `GameTests` and `CrossPromoTests` call the inherited helper directly. Other test subclasses probably do too, so I'll search the project for bare `Add<` to catch them all. Plain `AddComponent<T>()` calls are a different thing and stay as they are.

The behaviour has to move over exactly. Fields are applied in the order given, after the component is added, and the new component is returned so calls can chain. `BuildScene` depends on chaining: it calls `.GetComponent<Collider>()` on the result for the snake seer and `.transform` on the `GUITexture` and `GUIText`. The loop reads `fields[i + 1]`, so an odd-length array throws an index error, and a non-string name fails the cast. I'll carry that over unchanged rather than add validation, because no caller passes odd pairs and the old behaviour was the same. Calls with no fields, such as `Host.Add<Collider>(go)`, have to keep working through the empty `params` array.

Both copies passed `T` straight through, and callers rely on that. `Box` adds a bare `Collider`, and `GameTests` sets `isTrigger` and `size` through the helper. Whatever `Host.Set` does to resolve names such as `m_Text` or `sharedMaterial` stays where it is, so name resolution doesn't change.

The refactor adds no new behaviour, so the existing suites are the main check. `MenuTests`, `GameTests` and `CrossPromoTests` all set fields through the helper and then assert on the results: the rate popup's text, the `TryItBtn` colour, the `ScoobySwitcher` shader swap. If they pass unchanged, `Host.Add` is doing what the old helpers did. A small direct test on `Host.Add` is still worth having. It should add a component with several pairs, check that each value was applied and that the returned instance is the one attached to the GameObject, and check that calling it with no fields just attaches the component. Running the demo scene build through `Program` once more will confirm the builder still assembles every object.